The Office Master editor says it implements the editor toolbar interface, but its Superscript, Zoom and InsetHyperlinkCommand properties are not tied to that interface. Code that holds the editor as an IEditorToolbar cannot reach them, and the class probably does not build as it stands. The toolbar needs these three to work through the interface.

The partial class declares Implements ElteNex.UI.IEditorToolbar. Superscript, Zoom and InsetHyperlinkCommand are plain public properties with no Implements clause. VB does not match interface members by name, so these count as unimplemented interface members. The doc comment on InsetHyperlinkCommand even says it is reachable only through the class. The fix is to add Implements IEditorToolbar.Superscript, .Zoom and .InsetHyperlinkCommand to the existing properties. I am not adding separate private wrappers, because that would duplicate the getters and setters for no gain. The property name keeps the "Inset" spelling so it still matches the interface member and any existing callers. The comment that says there is no Implements clause has to go, since it will no longer be true. The bodies stay as they are, so Superscript keeps its current getter and setter behaviour.

In the same class, event handlers in another part also need Handles clauses, so that part changes alongside this one. A test should cast the editor to IEditorToolbar and check three things: Zoom gives back the value that was set, Superscript reads the same value through the interface as through the class, and InsetHyperlinkCommand returns the same Command instance as the class property.